The reward-text setup for each main quest entry spreads one value lookup across several single-use temporaries. The result reads unlike the quest-content line right below it. The code should be written in the same style as that line, and what the UI shows must not change.

Right now, when the reward label is active, the code stores listVisualMainQuest[i].textReward in a local Text variable. It then walks manualMainQuest.listMainQuest[i].listQuestTargetAndReward, reads the quest status from BinaryDataManager.Instance.MainQuestData.listMainQuestStatus[i], takes CurrentTargetIndex, picks that target-and-reward entry, takes listReward[0], and writes its rewardValue as a string into the label. Each of those locals is used only once. The very next statement, which sets questContent.text, already does the same index lookup inline as one expression. So the two lines look inconsistent.

I'll collapse the reward assignment into one expression that mirrors the questContent line. Behavior stays identical: the same indexing and the same listReward[0] access. Any out-of-range index or empty listReward throws exactly where it does today. The early return that hides textReward is untouched. Pulling the shared target entry into a single local for both lines is also an option, but matching the existing inline style keeps this change small. Nothing else needs to change, and a check only has to confirm the label shows the same reward value as before.